In the timer-period checks of the Toshiba test sequence, the failure message that reports the measured period ("perioda=… us") is built with an extra explicit cast that adds nothing. The same expression repeats in five places. It clutters the code and is probably raising redundant-cast warnings from the analyzer. I want these spots simplified so the code reads cleanly. Pass/fail decisions and the text written to the results table must stay exactly as they are, because operators compare these messages across runs.

Each of the five checks sends command 90 over `usbC0` through `Protokol5Toshiba`, waits 200 ms, and reads `value` from `tester.TCti()`. It sets `result` to "OK" when the value lies between 0.000005 and 0.000006 inclusive. Otherwise it appends "(perioda=…us)" to `result`, with the value scaled by 1000000 and formatted as "0.##". Then `frm.Uloz_do_table` records it. The scaling is wrapped in `(double)(…)` before `ToString` is called. Since `value` is compared against double literals and multiplied by an integer literal, the product is probably already a double, so the cast does nothing.

The fix is simply to drop the cast and call `ToString("0.##")` directly on the parenthesised product. I keep the parentheses around `value * 1000000`, because the method call has to apply to the whole product and not just the literal. I am not pulling the repeated expression into a helper here. The goal is a narrow cleanup with no change in behaviour, and a helper would touch more of the method than needed.

The one thing I have to confirm first is the declared type of `value` and the return type of `TCti`. If either is a float, the cast is not redundant. Removing it would switch to `float.ToString`, and the two-decimal output could differ slightly for some readings. If the type is double, the formatted text is byte-for-byte the same, including under the current culture, since neither version passes a format provider. The inclusive bounds and the `result +=` append stay the same. Other places in the project probably have the same cast pattern and may be cleaned the same way. That still needs a look rather than an assumption.

A test should pin down the message for readings outside the window. For example, a period of 0.0000045 should still append "(perioda=4.5 us)", and a value like 0.00000612345 should round to "6.12". Boundary readings of exactly 0.000005 and 0.000006 should still produce "OK".